On the external-user lookup page, sorting the grid when the page was opened with RowEditId swaps the displayed list for the code/name search results, so the user loses the list they were looking at. Separately, opening the page without ParentFieldId or ParentFieldText in the query string breaks grid row rendering. Sorting should keep the current list, and rows should render without those parameters.

Interface_SortingGrid rebuilds the DataTable on every sort because the grid's DataSource does not survive a postback, but it always calls Interface_LoadUserList. When the page was opened with RowEditId, the grid was probably first filled by Interface_LoadExternalUserList, so a sort silently replaces that list with the code/name search. I want the sort handler to pick its source the same way as the initial load: check Request.QueryString["RowEditId"] and call Interface_LoadExternalUserList when it is present, otherwise Interface_LoadUserList. I should still confirm that the initial-load logic branches on the same key, so the two don't drift apart. Reading the query string is enough here because it is the same on postback as on the first request.

In the row binding, imgSelect.OnClientClick builds the SelectValue call using this.ViewState["ParentFieldId"].ToString() and the same for ParentFieldText. As the comment says, nothing is stored under those keys when the parameters are missing, so ToString on null throws. Convert.ToString returns an empty string for null, and JavaScriptStringEncode handles that, so the client gets empty strings instead of a server error. Tests should cover sorting with and without RowEditId, checking that the sorted rows come from the right source, and binding rows with neither parent parameter present.